The thresher no longer builds against the reworked inventory, resource and recipe data model. Inventories are now an array on the common machine info. Resource stacks carry an id, a count and their resource info. Recipes expose ingredients, a resulting item and an amount obtained, and fuel strength is a fuelAmount on the resource info. The thresher should work on this model and behave as it does today: take its recipe's ingredients from the input inventory, produce the result with the sugar-cane accelerant bonus, track fuel, and report its resources on deconstruction. Until then the project does not compile.

The thresher still uses the old vocabulary. It counts inventories through commonInfo.totalNumInventories and fetches them with commonInfo.GetInventoryByIndex(gridInfo, n). Its recipe reads curSchematic.outputStack and craftCost. Stacks use resourceID, amount and resourceDef, fuel strength comes from fuelValueMultiplier, and the deconstruct item is myDef.itemDefinitionID. The drill and explosive are already moving to the new names (powerSatisfaction, myStacks, info, fuelAmount, commonInfo.instanceId), so the thresher is the piece that no longer matches the shared types.

Most of the work is a direct translation. The inventory accessors index commonInfo.inventories: 0 is output, 1 is input, 2 is fuel. numInventories becomes the array length. The craft step reads amountObtained and resultingItem. The sugar-cane check still compares against 24 and still adds resource 19 as bonus accelerant, in the amount Mathf.Max(amountObtained / 2, 1). RefreshHasFuel keeps its formula of 50 times stack count times the fuel strength, taking the max with the current fuelLeft. The deconstruct list still appends one unit of the machine's own id and merges stacks that share an id. DoesInvHaveThese, GetAllResourcesInInv and HasFuel are being added to Inventory for the new stack type, so those calls should resolve.

TakePlantsToThresh calls RemoveResources(id, count, out removed), and under the new model nothing on the struct provides it. I'll add a small instance method that removes from the input inventory with TryRemoveResources and returns true only when the amount removed equals the amount requested. I'm scoping it to the input inventory rather than searching all inventories, because ingredients only ever live there. Ingredients are taken one at a time and the method stops at the first shortfall, so any ingredients taken before that point stay taken. That matches the loop's current shape, and HasPlantsToThresh is the guard that is meant to run first.

The static AddResources needs more than a rename. Today it picks between the fuel and input inventory by reading the asset layer of whatever sits in slot 0 of the fuel inventory. That decision ignores the resource being added and depends on the contents of that slot. With resource info now carrying fuelAmount, I'll decide from the incoming resId instead. If SaveState.GetResInfoFromId(resId) has a positive fuelAmount, the resource goes to the fuel inventory; otherwise it goes to the input inventory. The negated nullable comparison means an unknown id, where the info is null, falls to the input inventory rather than throwing. The call itself becomes inventory.AddResources.

Some edge cases need a look. The editor-only NaN check now reads resourceStack.count. If count is an integer, that check can never fire, which is harmless, but it is probably worth confirming the field's type. In RefreshHasFuel, reading fuelAmount from a null currentFuelInfo would fault, so the .info lookup relies on HasFuel having already confirmed there is a stack with non-null info.

Tests should pin down several things. numInventories should match the inventories array. A threshing cycle should remove exactly each ingredient's count from the input inventory and add amountObtained of resultingItem. A recipe producing 24 should also add max(amount/2, 1) of 19. AddResources should place a fuel-valued resource in the fuel inventory and a non-fuel or unknown id in the input inventory, then refresh hasFuel. Deconstruction should return merged per-id counts that include one unit of the thresher itself.